Requesting a new interstitial ad leaves the previous one alive, so the old ads pile up and hold resources. Showing an ad before any has been requested can also fail when no interstitial exists. Replacing an interstitial should free the old one, and showing with nothing loaded should quietly do nothing.

Right now RequestInterstitial returns early when adverts are off or Game.AD_ID is null. Otherwise it assigns a fresh InterstitialAd to this.interstitial and loads it. Whatever object sat in that field before is simply overwritten, never destroyed, so each new request probably leaks a native ad instance. The show path checks this.interstitial.IsLoaded() right after its early-return guard. If a request never happened, for example because the unit id was null, the field is still null and that call fails.

The fix is to destroy the existing interstitial before creating the new one, and to null-check before IsLoaded. Destroying the old one in place keeps the single-field design, and I do not need to track ads elsewhere. A test should cover repeated requests destroying the prior instance and a show call with a null interstitial doing nothing.